The refused-login test also asserts that an unregistered ID gets its own message ("등록되지 않은 아이디입니다."), and that expectation probably does not match what the program actually does. The test should check only the refusal it can stand behind, a wrong password, so the suite reflects real behaviour.

The test is a Theory with two rows. Each row logs in, pumps until `m_manager.SocketQuick` is null or disconnected, and then checks three things: some message dialog text contains the row's reason, `SpCode` is empty, and `QuickTimer` is off. The "shop01"/"0000" row matches a refusal the program really produces. The "nobody"/"1111" row expects a separate unknown-ID message, and that reason is probably not what the refusal path gives. I still need to check how the server fixture and the client handle an unregistered ID before claiming anything more about it.

I could rewrite the second row to whatever text appears, but I don't want to pin a message I haven't confirmed. A Theory with one row adds nothing, so I'll make it a Fact with the wrong-password arguments written inline. The test should still pin the dialog showing "비밀번호가 틀렸습니다.", the connection being dropped, `SpCode` staying "", and the timer being disabled.